When a bond is chosen on this instruction screen and the bond-info query fails or comes back without a bond, the details of the previously chosen bond stay on screen. That leaves the user looking at the wrong bond's data. The shown bond info should be cleared in those cases.

In OnElementsChooseBond, the response callback does two things. On RESPONSE_SUCCESS_CODE it looks for a ServerResponseSingleData<Bond> and takes its result. Otherwise it writes error_info to the debug log. Neither path ever resets BondBaseInfo. So a failed query, a non-single response, or a null result all leave the earlier bond bound to the view, and the user is not told. The comments even describe this "keep the old bond" behaviour. The fix is simply that BondBaseInfo has to be cleared whenever no new bond arrives. The sibling bond screens get the same treatment, so they stay consistent.

I'll clear BondBaseInfo at the end of the callback, after the if/else, and reword the two comments to say the bond is cleared. One sibling screen clears before branching instead, and that placement cannot wipe a fresh result. Putting the clear after the branches only works if the success branch that assigns a real bond leaves the callback before reaching it. I need to check that branch does so. If it doesn't, I should clear up front instead.

Tests should start with a bond already shown and pin down three cases. A failure response must leave BondBaseInfo null, with only the debug log line written. A success with a null or non-single result must leave it null. A success with a Bond must leave exactly that bond shown.